The titration and fixed fluid wizard panels are handed the overall DMSO limit instead of the per-titration limit. Each panel should get the per-titration DMSO limit, so the DMSO caps it enforces and shows are the right ones for a single titration.

Inside this loop over fluids, each fluid routes to one of two panel arrays by IsTitrated. Titrated fluids go to TitrationWizardPanels and fixed fluids go to FixedWizardPanels, each indexed by its TitratedOrFixedIdx. Both branches currently call SetLimitParams with TotalFixedVolume and DMSOLimit. That DMSO value looks like the overall limit, not the one that should apply per titration. The panels are probably checking against a figure that is too loose or simply the wrong one. DMSOLimitPerTitration already exists and is the value intended here.

The fix is to pass DMSOLimitPerTitration in both branches. The TotalFixedVolume argument and the indexing stay as they are. I'm changing both branches, not only the titrated one, because the fixed panels get the same limit parameters. I still need to check that DMSOLimitPerTitration is computed before this loop runs, so the panels don't receive a stale or default value. A test should set the overall and per-titration limits to different values and assert that each panel ends up holding the per-titration one.